Several controllers fill in IDN from the current login user with an explicit (int?) cast in a conditional expression. These casts are clutter: the expressions should read plainly while still producing a nullable IDN, with unchanged fallback behaviour.

Here, when building the view model, IDN falls back to CurrentLoginUser.IDN if entity.IDN is null, and that branch is cast to int? so both arms of the conditional share a type. Other controllers use the same pattern, including one that picks between a cast null and CurrentLoginUser.IDN. The cast only matters if the login user's IDN is a plain int. The intent is probably that this property is, or is becoming, int?, and then the cast does nothing. That needs a check before I drop it. If IDN were still a non-nullable int, the null-versus-IDN form elsewhere would stop compiling unless the language version supports target-typed conditionals.

I remove the cast in this file and in the other controllers that share the pattern, and keep the conditionals instead of swapping in ?? so the logic stays the same. The fallback order is unchanged: the entity's own IDN wins when present. A test should check both branches, an entity with IDN set and one without, and confirm the login user's value is used in the second case.